The output-device tab still reads the advanced-mode switch and builds its range hover tips through the old UCI helper class. Those shared helpers now live on Module1, so this tab no longer fits the rest of the application. It should use the same module for the AGC visibility check and for the frequency, bandwidth and transponder range tooltips.

At present CTabDevOut decides isAgcVisible from dev.AGC being non-null together with UCI.ADVANCED_MODE. It builds tipFreq, tipBw and tipTrans by calling UCI.Range with the min and max of dev.Range. The shared helpers are being gathered on the partial static class Module1, which now has a Range(name, min, max) method that returns "name (from min MHz to max MHz)". So the simplest fix is to point these references at Module1. I don't want to keep a forwarding UCI shim, because that would leave two homes for the same helpers.

Module1.Range takes ints, so I still need to check that OutFreqMin/Max, BandwidthMin/Max and TransponderMin/Max are integers and not floats or decimals. I also need to confirm that Module1 exposes ADVANCED_MODE, and to look for any other UCI callers that should move the same way. A test should pin down the tooltip text for a known range and check that the AGC tip only appears when the device has an AGC and advanced mode is on.